The typed player commands can tap buttons but cannot drag the music slider in settings or type a new name into the cat bio's name field. That means renaming a cat, or undoing a rename by leaving the name empty, and changing music volume cannot be played or tested the way a person would do them. I want a command that sets these controls and runs whatever the scene wired to their change.

The main scene builder creates the bio's CatNameField as an InputField and the settings MusicSlider as a Slider. It never records what should happen when they change. In the real scene file their onEndEdit and onValueChanged would call bio.SaveNameChange(bio.TextArea) and settings.UpdateMusicWSlider. Here nothing calls those, so a "set" command in the player program could change the value but the game would never react. I add a static map on Scenes from the control's GameObject to an action. The "set" command looks the control up in that map after it assigns the slider value or the field text.

I could add listeners to the UI events instead. But the engine host may not fire them the way Unity does, and an explicit map keeps the behaviour in one place the command can call directly. MainScene runs again on every restart, and each rebuild creates new GameObjects. So I clear the map at the start of MainScene, so stale entries from a previous boot don't build up. A test should page to another cat, set CatNameField to a name, then set it empty, and check that the name goes back to the default. That is the BioPages test.